The date range picker dialog has no automated coverage for its main use: the user drags across days on the calendar, presses OK, and expects the dialog to report that span as its start and end dates. Because the dialog is modal and the selection happens through mouse interaction, regressions here are easy to miss and are found only by hand. I want a test that drives a drag across more than a week on the calendar, confirms with OK, and checks that the returned start and end dates match the first and last dragged days.

The test class has chart tests but nothing for DialogDatePicker. The difficulty is that ShowDialog blocks, so the test cannot touch the dialog after opening it in the usual way. My plan is a WinForms Timer. Its Tick runs on the UI thread while the modal loop pumps messages. It waits until dlg.Visible is true, then stops itself and does the work inside the dialog. If anything there throws, the handler sets DialogResult to Abort. That closes the dialog and the OK assertion fails, instead of leaving a window open and the test run hanging.

To simulate the drag I call the protected OnMouseDown, OnMouseMove and OnMouseUp of the MonthCalendar through reflection, using one small helper. This fires the managed mouse events. The dialog probably tracks the range from those events rather than from native selection, so that is the path worth exercising. I still need to check that. I avoid fixed pixel coordinates because layout depends on fonts and culture. Instead I scan down the column at x = 40 until HitTest reports HitArea.Date, and take the second point 60 pixels right and 25 down, roughly one row lower and a few columns on. I read the expected dates from HitTest at both points, so the test does not depend on which month is showing.

The OK button is found by its text inside PanelDialogResultButtons and clicked with PerformClick. The test then pins down four things: the dialog returns DialogResult.OK, the span is more than seven days (so the drag crossed a row and is not a single-row or single-day selection), and StartDate and EndDate equal the first and last hit-tested dates. The System.Drawing and System.Reflection usings are needed for Point and BindingFlags.